In the visual-novel story, the values a player's choices are meant to set ("name=5", "name+1", "name-1") are thrown away: applying them always fails. Conditions that check those values always compare against 0. Branches that depend on earlier choices never open. Choices should record their values on the player, and later conditions should read them back, kept in the player's save.

Today ParseAndSetValues just returns false. parseAndCheckCondition starts its comparison from a hard-coded val of 0 before switching on the operator code (0 equality, 1 greater-than, 2 less-than). Nothing a choice sets survives, so every condition is evaluated against zero. I'll keep the values as a dictionary in the player's extra info under "VN", "values". That way they are saved with the player. The save/load handler and VNUIManager.UILoad use the same extra-info store for the scene, so everything goes into the slot's file together. A separate static field would be lost between sessions. The condition side reads the dictionary and treats a missing name, or a missing dictionary, as 0, so old saves still behave as before.

For parsing, I scan each entry up to the first character getCharValue recognises. I read op 1 as set, op 2 as add and any other as subtract, which probably matches the =, + and - that getCharValue maps; I still need to check that mapping. The name is trimmed, and the number after the operator must parse as an int. If the operator is at position 0, or missing, or the number is bad, I log the entry, skip it, and end up returning false. The valid entries in the list are still applied and saved. Tests should check that "x=5" then "x+1" makes a condition on 6 pass, that an unset name reads as 0, and that a malformed entry returns false without dropping the others.